In the edge hit-test, the local boolean that records whether the point passes the cheap bounding-box pre-check is called `flag`. The name says nothing about its purpose, which makes the NaN-allowance path and the box check hard to follow. It should get a name that describes what it holds. Behaviour must not change.

The local `flag` is set one of three ways. It is forced true when `offsetAllowance` is NaN. Otherwise it starts false and becomes true only if the point falls inside the widened box around A and B, in either ordering. After that it gates the exact distance test. So it really means "the point is near the edge's box". A reader has to trace every assignment to learn that. I'll rename it to `nearEdgeBox` in the declaration, the three assignments and the `if` that reads it. I'm keeping the structure as it is. Folding it into a single expression or returning early would make this more than a rename, and the comments explaining the 0.1 margin and the NaN path are tied to the current layout.

This is part of a wider cleanup that gives vague locals like `flag` and `str` meaningful names and drops redundant casts elsewhere. No other code reads this local, so nothing outside the method needs to change. No new test is needed. Any existing hit-test coverage should pass unchanged, including the NaN-allowance case and a point just inside the box but outside the exact allowance.